Our report forms, including the safe-movement report (FRM_Relatorio_Movimento_Cofre), still reach through UsarCLS for generic text-formatting helpers and wire print page headers to the old handler. Shared helpers are being consolidated, so these forms need to use the common routines and the inner page-header handler to keep building and printing headers consistently.

Right now this form formats its report title with UsarCLS.crtTextoFixo, padding to 66 with the argument 3. It does this both for single-store licences and for the multistore case, where it appends " - Loja:" plus UsarCLS.ConfigLoja. It also subscribes link.CreatePageHeaderArea to Link_CreatePageHeaderArea. The formatting helpers are being used unqualified elsewhere in the project: crtNumeroFixo in this same class and Formata_Texto_Dados in FRM_Observacao_Produto. So I'll call crtTextoFixo directly with the same arguments. UsarCLS.ConfigLoja stays, since it's configuration state, not a formatting helper.

For the header, I'll point the handler at Link_CreateInnerPageHeaderArea, the same as FRM_RelatoriodeErros does. I still need to confirm that this handler's signature matches the CreatePageHeaderArea event and that the unqualified crtTextoFixo resolves to the intended module. A test should check that the title text and the printed header are unchanged for both licence modes.